Clean up the redundant numeric casts in UImanager: the float cast on the online leaderboard's last score in the high-score comparison, and the cast used for the car's revive position. The code should read naturally and use idiomatic float literals, with no change in behaviour.

When the game-over counter reaches 2, UImanager checks whether the score beats `onlineHighscore.lastNumber` before it shows the submit panel. It casts that value to float first. On revive it places the car at `new Vector3(0f, (float)-1.4, 0f)`, which writes a double literal and then casts it. Both casts are noise. A plain `-1.4f` says the same thing more directly. In the comparison, C# promotes an int or float operand for `<` on its own, so the explicit cast probably adds nothing.

Before I drop the cast, I still need to check the declared type of `lastNumber`. If it is double, removing the cast changes the comparison from float to double precision. That could flip the result near equality, such as when a score equals the stored entry. If it is int or float, the result stays the same. Each touched file needs a compile check.